The style dialog no longer fits the rest of the app. Its apply and cancel paths still use the old way of persisting a bar's settings and the old error-logging call, while the other forms have moved to the current settings-store and logger API. The dialog should save each bar's separator style the same way the other forms do. It should also report failures through the same logger at critical level, so that style changes persist reliably and errors land in the shared log.

Today, when the user applies a style, frmStyle writes the separator values into each bar's _settings with SetValue. It then calls SetPreset(String.Empty) and afterwards RestoreControlStates, so the bar redraws from the stored values. It does this once per bar in the loop and once more in the single-bar branch. Both catch blocks, the apply one and the cancel one, build a message, pass it to ErrorLogger.LogError at Critical level, and show a MsgBox. Elsewhere the code has already moved on. frmMain persists a bar with cbx._settings.Save(String.Empty), and frmUpdater logs through ErrorLogger.Log. So this form still relies on calls the rest of the project no longer uses.

I'll switch both persistence calls to Save(String.Empty) and both log calls to ErrorLogger.Log, leaving the arguments and the Critical level as they are. I could keep a thin SetPreset wrapper instead, but that leaves two names for the same save and goes against the single path the other forms use. The order matters. Save has to run after all the SetValue calls and before RestoreControlStates, or the bar would restore stale values. I keep that sequence in both branches. I still need to check that Save with an empty name writes to the bar's own default file, as SetPreset probably did. I also need to check that ErrorLogger's LogLevel still offers Critical.

A test should apply a style to one bar and to several. It should then reload and confirm that the separator colours and alignment survive. Forcing an exception should produce a Critical entry in the log file along with the message box, and the Finally block should always reset the cursor.